The racing HUD's motion and shake run far too slowly. The HUD only refreshes on every sixth frame, but each refresh advances the HUD push and camera push toward their limits, the shake timer and the time since the last car collision by a single frame's worth of time. So all of these move at one sixth of their intended rates, and hudMoveSpeed and camMoveSpeed do not mean what they say. Each refresh should account for all the time since the previous refresh, so these effects run at their nominal per-second rates while the HUD still refreshes only every sixth frame.

Right now the update returns early until currentUpdate reaches updateInputEvery, then does its work once. In that pass it adds or subtracts Time.deltaTime times hudMoveSpeed or camMoveSpeed to or from hudMoveVec.z and camMoveVec.z, depending on whether motorInput is above 0.5, and clamps each between 0 and its maximum distance. It also adds Time.deltaTime to elapsedShakeTime and lastCarCollisionTime. Time.deltaTime covers only the last frame, while updateInputEvery frames have gone by since the previous refresh. Everything therefore runs at a fraction of its rate, and the existing comment admits as much.

I could simply run this logic every frame, but the throttling to every sixth frame is intentional, so I'll keep it. Another option is to add up deltaTime across the skipped frames. That is more exact when frame times vary, but it needs new state and fiddly reset handling. Instead I'll compute a single step, Time.deltaTime times updateInputEvery, once after the gate, and use it everywhere deltaTime is used for accumulation. That assumes the skipped frames were about as long as the current one, which is good enough for HUD effects. I'll also rewrite the comment so it describes the new behaviour.

Edge cases: the clamps still hold hudMoveVec.z and camMoveVec.z within range even though each step is now six times larger. The shake floor of 0.1 s on shakePeriod still matters. With bigger increments, elapsedShakeTime can jump past the period in one refresh and reset to zero, and that is fine. lastCarCollisionTime now grows six times faster, so any threshold that OnGameObjectCollision checks against it probably now behaves as written, but I should confirm that threshold is not tuned to the old slow rate. A test should check that holding motorInput above 0.5 for a known number of seconds moves hudMoveVec.z by about hudMoveSpeed times that time, capped at hudMoveDist, and that lastCarCollisionTime tracks real elapsed time.